The PD's Microchip-secure image handling repeats, line for line, the container unwrapping that the MCU update path already does with the Microchip library. Keep one copy of that logic, so both paths accept and refuse containers the same way and a future fix lands in both.

Today the PD class's getImage reads binLength bytes. When the read is full, it opens the container with QOpenFirmwareImage_API, sizes the image from QGetFirmwareActualBytes(0), fills it with QGetOriginalFirmWare, and closes the library. A failure at any step leaves image null. The MCU-side MchpUnwrap in the base class does the same sequence, plus its own length check. I am pulling the library calls into an internal static helper on Mcu, MchpPlain, which takes the container and returns firmware 0 or null. Both callers use it. The short-read check stays with each caller, because each compares against its own expected length: binLength here, bin.Imagelength there.

The behaviour should not change. A short read still yields null without touching the library, and the log line and the return value still follow image. A test should check that a truncated read is refused, that a valid container gives the plain length, and that a refused container gives null.